The festival's individual ranking method is saved by its display text. Renaming that text in the list of ranking methods stops saved festivals from finding their method when they are reopened. It should be stored by its stable key, as the club and league ranking methods already are, so that texts can be edited freely.

When saving, `SaveAllparametres` writes `PapiTools.ClassementsMethodes(zClassementIndividuel.Methode).Texte` under "ClassementIndividuelMethode". On load, `Me("ClassementIndividuelMethode")` is passed back into the `ClassementsMethodes` indexer to get the `.Index`. Both the comment here and the summary on `ClassementMethodesPapi` warn that the texts double as stored values, so the wording is frozen. The club and league methods are stored by key. I will write `.Key` instead and leave the load line as it is, because it already goes through the same indexer. The two warning comments become wrong, so I will replace the one here and drop the summary on `ClassementMethodesPapi`.

I chose this over keeping the text and adding a text-based lookup, like the `FindByTexte` used for tournament prize settings, because that would keep texts frozen. The edge case is festivals already saved with a text value. I need to check what the `ClassementsMethodes` indexer does with a string that is not a key. It may fall back to a default, or it may match the text as well. If it does neither, old files will lose their method. A test should save and reload a festival and get the same method back. It should also load a value in the old text format and check the result is acceptable.